The multiplayer tests don't check several things players actually see. No test covers which end-of-round buttons appear. The master should get Restart and, when it applies, Like. A winner who is not the master should get no Like, Restart or Continue button.

After a restart the level reloads, but remote players' cars never come back, although real clients send them again. Pausing can only be tested by toggling the master-switch setting in code. It should work from the command line, using a `pause` command and a `--no-master-switch` option.

Today the multiplayer level parents Restart, RestartCountdown, LikeWinner and Continue under GameOverWindow. That ties their visibility to the window, not to the mode script, which shows its buttons one by one and never Continue. So a test can't tell whether the script showed a button to the right player. I'll build those buttons outside the results window in multiplayer. Then I'll assert that Restart is found for the master, and add a test where the local player wins that asserts LikeWinner, Restart and Continue are all absent.

A remote player's car is sent only once, by `Join`. When the room restarts and the level reloads, nothing sends Bob's car again, though his real client would. I'll split the car delivery into a public `Game.SendCar` that takes the name from `p.name`. A small component in the level will call it on Start for every player except the local one. I could resend from the harness's restart path instead. Tying it to level Start mirrors what the client really does and covers any reload. The restart test should then find "Bob" after `wait 4`.

The pause test currently sets `NetworkLobby.EnableSwitchMasterServer` by hand around `Host.Pause`. It also never checks the default path. I'll add a `pause` command, and set the flag from a `no-master-switch` option every time a game starts, so it can't leak between tests. The test should pause with switching on and assert `PhotonNetwork.inRoom`. It should then start again with `--no-master-switch`, wait, pause, and assert that the client is disconnected. The usage text needs the new option too.